When two barcode scans arrive back to back from the scanner, the second one can get past the "task already running" guard. The same scan then gets handled twice: a login barcode opens two main pages, or a second item scan runs. While one scan is still starting, any further scan should be dropped.

Today the scan handlers in the actions class, and the relogin path in the view model, first check GlobalTaskLock.TaskInRun. Then they await a hop to the main thread to start the progress bar (or hide the panel and set IsBusy). Only after that do they set TaskInRun = true inside the try. If the UI thread is busy, that await can take a while, and a second scan from the scanner thread finds the lock still clear. I want to set the lock first and do the UI hop inside the try. That way the finally still clears the lock if the hop or the work throws. Leaving the check as it is and just reordering is the smallest fix. An atomic compare-and-set would be tighter, but the check-then-set pattern is probably used elsewhere too. Whether the check and the set can still interleave on two threads still needs a look.

To prove it, the tests need to hold the UI thread busy and then fire two scans from a scanner-like thread. For login, there should be exactly one MainPage on the stack. For the terminal, the first scan "999" should take the lock, so the following item scan is dropped and UomCode does not become PCS.